When a game is installed or uninstalled from the box, the progress window updates its info list and closes itself from the worker thread that does the download or removal. This causes cross-thread control access and can throw or hang. Progress updates and closing should happen safely so install and uninstall finish cleanly.

The install and uninstall routines run on a background thread. They call SetInfo, which does BeginUpdate on ListInfo and then edits the list. At the end they set IsComplete and call Close(). All of this reaches WinForms controls from a thread that does not own them. At best that is unreliable, and with cross-thread checks on it throws InvalidOperationException. The WebException catch would not catch that. I want to route these calls through the UI thread instead of relying on control checks being off.

For SetInfo, I'll check ListInfo.InvokeRequired and re-enter through Invoke, so every caller gets marshalled and calls made on the UI thread still run directly. I'm choosing Invoke over BeginInvoke so messages stay in order before the Sleep and before Close. Close() at the end of install and uninstall also goes through Invoke. IsComplete is still set first, so the caller sees it after the form closes. A test should drive a full install from a game button and confirm the window closes without an exception.